The revolve-surface tool picks its profile and its axis using a pick-box size. Other tools read a pick tolerance from different accessors on the global visual properties. All tools should use one consistent, clearly named pick tolerance, so that clicking near a curve behaves the same everywhere.

In the revolve tool, both picks call SelectTopObject with the pick-box size from GlobalVisualProperty, doubled. The first pick finds the profile object. The second finds the axis, and only a line counts as the axis. Elsewhere the same doubled tolerance comes from several differently named accessors: GetPickBoxSize, SelectionRange, GetPickSize, and the unclear SL1qnv9hsB. Together they are moving to a single GetPickTolerance accessor, and this file has to follow so that picking stays consistent.

I keep the factor of 2d and the rest of the logic unchanged. That way only the source of the base value changes. I will still check that GetPickTolerance returns the same units and magnitude GetPickBoxSize did, since otherwise thin profiles become harder or easier to hit. A test should confirm that a click near a thin curve still selects the profile. It should also confirm that a non-line second pick leaves the profile selected.